The IEC 61131 library code in this file no longer builds against the current framework assemblies. Several imported namespaces are gone. The read-only flag it checks before cleaning elements has moved to a different status type. Two query helpers no longer produce the POU and data type sequences their callers expect. The saving notifications also go through fields with unclear names like `caz` and `cba`. I want the file to compile again and behave as before: skip read-only elements when cleaning, raise the saving and saved notifications, and list the POUs and data types. The rest of the control project cannot build until this is fixed.

Today this file imports several namespaces that no longer resolve: the DeviceManagement.Monitor namespaces on both the Acf and ObviFen sides, Vsc.Aam.Services, and VsxBase.Project.Vsc. The clean loop tests each element's Status against AcfPartStatus.FileSystemIsRead and only calls Clean with CleanFiles set to true when that bit is absent. NotifyLibrarySaving and NotifyLibrarySaved null-check and invoke two delegate fields named caz and cba. Why they carry those names is unclear. The two query helpers end in Select(row => row.GetWrapper()), and their results are typed as sequences of IAcfPou and IAcfDataType.

The unused usings simply go. Nothing in this file should still need them, and leaving them in breaks the build. For the status check, the read-only meaning now lives on AcfElementStatus.ReadOnly, which the import/export service also aliases. I keep the exact bit test, (Status & flag) != flag, so read-only elements are still skipped and everything else is cleaned.

For the events, I give the backing delegates descriptive names, _onSaving and _onSaved. That matches the Isa5Resource side, where the DocumentSaving and DocumentSaved accessors and NotifyResourceSaving and NotifyResourceSaved move to the same names. The field declarations and the add/remove accessors for this class have to use the same names. They probably live in another part of the class, so I still need to check them. The null-check-then-invoke pattern stays as it is.

GetWrapper apparently now returns a more general type, so the Select no longer infers IAcfPou or IAcfDataType. I could use OfType, which would drop any row whose wrapper is the wrong type, but that would hide a real mismatch. An explicit cast inside the Select keeps the current expectation that every row wraps to the right interface, and it fails loudly if one does not. Both queries are lazy, as the comment says of the POU query, so any cast failure shows up when the caller enumerates the result, not when the method returns. The data type query keeps filtering out deleted rows and ordering by Order.

Tests should pin down several things:
- A read-only element is not cleaned, while a writable one gets Clean with CleanFiles true.
- Subscribers to the saving event receive the file's full name, and subscribers to the saved event are notified.
- With no subscribers, neither notification throws.
- The POU query excludes deleted rows and POUs already targeted.
- The data type query excludes deleted rows, preserves Order, and yields items typed as the expected interfaces.